Downloading a remote file that does not exist does not reliably fail: the FTP client reads a missing file's size as 0, so a missing file looks like an empty one. A missing file should be reported as an error, while real empty files still transfer.

Today `CmdSize` returns 0 when the server rejects `SIZE`, so a missing remote file and an empty one look alike to its callers. The error-path test in this FTP test class works around this. It passes `CmdDownload` a local file created through `dir.File("m")`, and its comment explains that only a non-empty local file gets as far as `RETR`, where the server's refusal surfaces as `FtpClientException`. So the test covers an unusual case and leaves the ordinary one untested: downloading a missing file to a fresh local path.

I am changing `CmdSize` to return -1 for a missing file. Then I drop the workaround and its comment, and point the download at `Path.Combine(dir.Path, "m")`, a path with no file behind it, still expecting `FtpClientException`. The other assertions in this test stay as they are. Every caller of `CmdSize`, including the download logic that probably compares remote and local sizes, still needs a check that -1 is handled and never treated as a length. Zero-byte files must keep uploading, so a client-side transfer test should also send an empty file and check that it arrives with length 0.